The data layer no longer builds against the current shared definitions. Several enums it relies on now use different member names, including the load-error result, the auto-correct result and object status. The base-frame checks are also queued on the dispatcher in a form that has to match how the rest of the layer posts work. We want the project to compile again and to behave as before. Loading must still report success, base-frame checks must still run in task order, and a task auto-correct result that means "nothing to fix" must not flag the controller as Error.

Loading returns LoadError.NO_ERROR on both the null-node early exit and the normal path. The enum now names its success value None, so both returns change. The task auto-correct check is similar. Today, in the controller's AutoCorrect, any task result other than NoServerSideResult or NoErrors marks the controller as Error and copies the task result over. The result enum now has Unchanged as its "nothing wrong" value, so the condition collapses to a single comparison against Unchanged. I still need to check that no other value in the new enum should also count as no error. If one does, this single check would wrongly mark controllers as Error.

The base-frame loop awaits dispatcher.BeginInvoke(action, null) for each conveyor work area and then for the task. I am switching to the BeginInvoke(DispatcherPriority.Normal, action) overload without await, which matches how job state and log message events are now posted elsewhere. All of these calls are queued at the same priority on one dispatcher, so they still run in task order, work areas first and then the task. The difference is that the surrounding method no longer waits for them to finish. Anything after the loop that assumes the base frames are already checked needs a look. The comment must drop the "each call is awaited" claim. The ConfigurationDomain using is unused, so it goes.

Other files need the same renames: eObjectStatus.Correct, eLogMsgType.enumInfo/enumWarning/enumError, and JobState.Undefined. A test should load a project and assert the None result. It should also assert that a controller whose tasks report Unchanged keeps a non-Error status, and that a task error still marks the controller Error. A third test should confirm that the queued CheckBaseFrame calls run in order once the dispatcher is pumped.